The level-building code that places the rings of platforms is cluttered with casts that do nothing. The loop counter is cast to float just before it is divided by a float literal. The same kind of no-op cast shows up elsewhere: on values passed to polarToRectangular, on a Vector2 length, and on particle-effect lookups. The noise makes the placement formulas hard to read and hides the casts that do matter. I want these redundant casts gone, with every platform, jump pad, block and particle effect placed and behaving exactly as it does now.

Each of the three platform rings computes its values from the loop counter i. The first ring computes a facing `degree`, a polar `angle` and a radius, and the second and third rings repeat the same pattern around Game.Planets[1] and Game.Planets[2]. Every one of those expressions writes `(float)i / 4.0f`, `(float)i / 28.0f`, `(float)i / 1.5f`, and so on. Since i is probably an int, the divisor is already a float literal, and C# promotes the int operand to float before dividing. The explicit cast changes nothing, and because it repeats in every formula it hides the structure of the expressions.

Dropping the cast and writing `i / 4.0f` gives the same float quotient, so Math.Floor gets the same argument as before (widened to double, exactly as now). Nothing moves. That equivalence is the whole reason for the cleanup: it is purely cosmetic and must not shift any platform. The important edge case is integer division. If the literal were `4` rather than `4.0f`, removing the cast would turn the division into an int division that truncates. I have to check that every divisor I touch carries the `f` suffix. It does for 4.0f, 28.0f, 1.5f, 3.0f and 18.0f, and `i%2` in the width term is a deliberate int modulo that stays as it is.

I am leaving alone the casts that actually convert something. The outer `(float)(...)` wrappers on degree, angle and the radius narrow double results to float for assignment, so they are required. The `(float)(Math.PI / 4)` inside the second ring's angle is also a real narrowing. Removing it would add the double value of PI/4 instead of its float rounding, and the computed angle could change in the last bits. That is outside the scope of a behavior-preserving tidy-up.

The same tidy-up applies in the other files. Helpers.generator.Next returns an int, and polarToRectangular presumably takes a float radius, so the `(float)` on Next(11, 13) and Next(11, 14) can go and the implicit int-to-float conversion takes over. That needs a look at the parameter type, but it is likely float, given how the platform code calls it. Vector2.Length() already returns float, so that cast in the rectangular-to-polar helper is redundant. The `(EmitterCollection)` cast on the loaded ParticleEffect and the `(List<Emitter>)` casts around dust.getEffect() only compile away cleanly if ParticleEffect already derives from those types. I should confirm that. The indexer with ReleaseImpulse and ReleaseQuantity has to resolve to the same members afterwards. The Atan2 cast stays, because Atan2 returns double.

I considered pulling `(float)i` into a local at the top of each loop body. That would also reduce the noise. But it adds a name for something the language already handles, and it keeps the misleading impression that the conversion is needed. Relying on the float literal is simpler and matches how `1.0f / Math.Cos(...)` is already written nearby.

A test should pin the layout down numerically. For each ring, it records the position, width, height and rotation of every PhysBody built for each i, including the ones where distToP exceeds 100 or is infinite and the skip branch is taken. It then asserts that the values are bit-identical before and after. With the random generator seeded, the jump pads and blocks that use generator.Next should likewise land at the same radii, 11 or 12 for the pads and 11 to 13 for the blocks. A check that the dust emitter's ReleaseQuantity returns to its original value after the multiply and divide would cover the particle side.